When printing the sales tax summary to PDF fails, the preview still opens, because the error text is used as a file name. It then shows a missing file. If no PDF printer exists, a path is built from a null name. The user should get a readable error message and no broken preview.

PDfile_Path_Summary returns a bare file name with no extension on success. It returns null when no PDF printer is found. When printing throws, its catch block returns ex.Message. The caller doesn't tell these cases apart. It appends ".pdf" to whatever comes back and builds File_Location under TALRONORFolder\Temp, so the exception text becomes part of a path that the preview then tries to open.

I'll keep the return contract as it is and check the result in the caller. Changing the signature to an out parameter or a result type would also touch the other reports that follow the same pattern. A successful name starts with "SalesTax_", so anything else, other than null, is error text. I'll show that text with Interaction.MsgBox under the caption "Printing Error:" and return. For null I'll return silently, since the printer help was presumably already shown.

I'll also update the comments in both places. The sibling report forms need the same guard with their own prefixes. A test should cover three cases: a thrown exception shows the message and no preview, a missing printer returns quietly, and a normal run still opens the PDF.